The logic editor refers to the same variable types by several different names (Integer, Int, Float, FloatingPoint, Scalar, String and so on). This makes nodes disagree about what a variable's type is. All nodes should use one consistent set of readable type names.

In this node's variable-changed handler, a chosen variable other than "{None}" is looked up through MainForm.TheMainForm.GetVariableData. Its Type is compared against VariableType.Integer and VariableType.Float to decide which Value property to keep or register. Other nodes compare the same enum against Int, Scalar, FloatingPoint and String. A single enum probably cannot carry all of these spellings, so some comparisons either fail to build or silently miss. I am settling every reference on WholeNumber, DecimalNumber and Text. I am not adding aliases, because aliases would keep the confusion alive.

The change here is a straight rename of the two comparisons. The "{None}" guard and the PropertyExists("Value") logic stay as they are. The other nodes need the same rename: the arithmetic, random and comparison nodes, and the switch that creates IntVariable, FloatVariable and StringVariable. The list of types offered when creating a variable also needs it, and that list needs its own review. A test should pin down one case per type: a whole-number variable gives the integer-style Value, and a decimal one gives the float-style Value.